Several small problems show up when a run starts or is resumed. While the player is mid-jump, the game acts as if a tap is waiting even when nobody touched the screen. After "save me" or a restart, the player's body is left slightly tilted instead of upright. The second animal effect never appears for the animation state it belongs to. Mid-air input should only count real taps, the player should start level, and each effect should match its animation.

In the input handling, when the state is Game, exit_start is set, the player is alive, no UI element is selected, no VIP load is running and jump is true, the code stamps mLastTouchBeganTime with Time.time, sets wait_com and returns. It does this every frame of the jump, with no check that a press happened. So a buffered tap is always pending on landing. I will guard that buffering with Input.GetMouseButtonDown(0), so only a real press during the jump is queued. I will also clear mCurrentGroundEvent on this path, because a ground event probably should not carry over while airborne. I still need to check how that flag is consumed elsewhere. The early return stays, so other input is still skipped while jumping.

The two reset paths that set passEnd, isShot and the camera's 45-degree angle also set rigi.rotation to Quaternion.Euler(Vector3.forward). That is a one-degree roll around z, not an identity rotation, so the player restarts tilted. Vector3.zero is what was meant in both places. In the spawn branch, the "Success" string check that triggers Spawn动物2 is wrong and should check "Idle2". I should confirm that the animator really has that state name.

Tests should pin these down. After save-me, the player should sit exactly at the stretch's start position and only move forward after a tap. A skip should bring the player back to running in the expected time. No phantom tap should be carried out of a jump.